When several Player commands run one after another and their printed output is joined, messages like "unknown command", "error: …" and "… is not interactable" run into the next output with no line break, so they are hard to read and match. Typing into an input field named by a slash-separated scene path should also find that field reliably.

Commands.Run returns an empty string on success and a bare message on failure. The test helper joins the outputs of many commands with string.Concat, so a failure message with no line ending sticks to whatever comes next. I want every non-empty result to end in "\n": the unknown-command default, the catch that reports the inner or outer exception message, and the non-interactable case in Click. Successful commands keep returning "", so they still add nothing. A test should run two failing commands through the helper and check that each message sits on its own line.

For typing, the code now asks Engine.Lookup for a GameObject and, if it finds one, takes the InputField through Held. Otherwise it falls back to splitting the name on dots as a target. I would rather decide by form: a name containing '/' is a scene path, so I find it with GameObject.Find and read the InputField straight off it with GetComponent. Anything else goes to the dotted branch. I still need to check what happens later when field ends up null, for a missing object or one with no InputField. A test should type into a field by its full path and check the text.